The marker/tick bar control leaks GDI objects every time it repaints. Brushes, pens, fonts and string formats are created in the paint routine and never released, so handle counts grow with each redraw. Repainting should release everything it allocates, and rendering should look unchanged.

The paint handler builds a fresh SolidBrush for the background, a Pen for ticks, a tick brush, a tick font and a tick StringFormat. Inside the marker loop it makes a new brush per marker, plus an outline pen, and if `_marker_selection` is set it creates two more brushes and a string_format for the label. None of these are disposed, so every repaint strands GDI handles until the finalizer runs. A bar that redraws often could hit the process handle limit. The sibling controls and the icon loader have the same pattern, so I'm fixing them in the same sweep.

`solid_brush` is reassigned several times: the background brush, then one brush per marker, then the selection brush. A single dispose at the end would miss the earlier ones, so I dispose each brush right after its last use. I could wrap everything in using blocks, but reassigning one variable makes that awkward, so explicit Dispose calls fit better. `outline`, `p`, `tick_brush` and `tick_format` get disposed after the marker loop. The selection objects are disposed inside their branch. `tick_font` is disposed last because the label drawing may still use it. A test should confirm the GDI handle count stays flat over many repaints, with and without a selection.